The mail reply test currently stops at checking that tapping Reply opens the compose screen with the sender's name filled in. Sending a reply is covered only by a separate test that loads the compose dialog directly and sets the mode and recipient by hand. That test never exercises the real path from a received letter. The reply test should follow the whole flow, from opening the letter through the confirm box to the request reaching the server. This would show the real path works end to end.

Today the reply test opens the inbox, clicks the second mail row, presses btn_reply on the message and asserts that the compose form's recipient reads "Mara". Sending is covered by a test in another file that loads MAIL_SEND_DLG itself, calls SetMode(REPLY) and SetRecipient("Bob"), and then sends. That test only works as long as its setup matches what MailMessageDlg_UGUI.Reply really does. I want the reply test to drive the real thing and then retire the hand-built one. The same consolidation applies to the supply-depot abandon tests: the standalone SendsOnlyWhenConfirmed test goes, and its "no request before OK" and "abandon dialog closed" checks fold into the full flow test.

Continuing in the reply test, I check that the title reads "NEW MESSAGE", since that is what reply mode sets. I type into popup/message through the console's type command, using PathOf on the panel, and assert the reply starts with "typed". Then I click btn_send and check that the MSGBOX_DLG body asks "Send this message?", and press OK. I use Requests<GS_MAILBOX_SEND_REQ>(1).Single() so exactly one send is pinned. The recipient should go out lowercased as "mara", with the typed comment, nRecvType EMMAIL_REV_SINGLE and sPosItem -1, meaning no attached item. Finally, after three frames the compose form should be gone.